The exchange window and several sibling windows are hard to read because their code is full of noise: listeners wrapped in explicit `UnityAction` constructors, callbacks wrapped in `new Action(...)`, repeated `(long)` and double-negated casts on diamond amounts, and ad requests that spell out three `default(Action)` arguments. That clutter hides what each button actually does and makes the three near-identical exchange handlers tedious to review. The wanted result is plain, idiomatic C# with identical behaviour: the same listeners, the same diamond checks and deductions, the same coin rewards, messages and interstitial ad on close.

Today `ExchangeWindows` registers its three exchange buttons by constructing `new UnityAction(this.get4h)` and its siblings, which is why it imports `UnityEngine.Events`. Each of `get4h`, `get1d` and `get2d` plays the button sound, compares `DiamoundController.Instance.Dia` against `(long)this.costXX`, shows "钻石不足" and opens the diamond window when the player is short, and otherwise calls `OnDioChanged((long)(-(long)this.costXX))` before granting `rewardXX` coins and showing a message. The close handler hides the window and then calls `RequestAds(AdType.ShowInterstitialAd, 1, default(Action), default(Action), default(Action))`.

None of that ceremony carries meaning. `AddListener` accepts a method group directly because C# converts it to the `UnityAction` parameter type implicitly, so the explicit constructor and the `UnityEngine.Events` import can go. The casts on the costs are widening conversions that the compiler applies on its own when comparing with `Dia` or passing to `OnDioChanged`, and the nested `(long)(-(long)x)` is just `-x` with extra steps. The three trailing `default(Action)` arguments to `RequestAds` only restate what I expect are optional parameters; I still need to open `SDKManager.RequestAds` and confirm those parameters are optional and default to null, because if a default were anything else dropping them would change behaviour.

I prefer simplifying in place over, say, merging the three exchange handlers into one parameterised method. That refactor is tempting given how repetitive they are, but it changes the structure of the class and how the buttons are wired, and the goal here is purely readability with zero behavioural risk. Keeping each handler intact keeps the change mechanical and easy to verify.

The edge cases are about types. Dropping `(long)` is only a no-op if each cost field is an integer type that widens implicitly to whatever `Dia` and `OnDioChanged` use; I should check the field declarations and the `DiamoundController` signatures. For the negation, `-this.cost4h` on an `int` is computed in `int` and then widened, whereas the old form widened first; these differ only at `int.MinValue`, which a cost field will never hold. The comparison stays strictly `<`, so a player whose diamonds exactly equal the cost can still exchange. `using System;` should stay in this file unless nothing else in it needs that namespace, which I can let the compiler tell me.

The same noise exists across the other windows, so I want to clean them up together for consistency: `OfflineRewardWindows`, `NewCarWindows`, `DiamoundWindows`, `ExtraRewardWindows` pass callbacks through `new Action(...)` to `Hide` and `OnRewardShow`; `PowerWindows` and `AirDropWindows` carry the same `(long)` casts on diamond costs; `CoinWindows`, `AchievementWindows` and others repeat the `default(Action)` trio; `ContinuePanel` uses the fully qualified `UnityAction` constructor. Where a file no longer references anything from `System` or `UnityEngine.Events`, its import goes too. Other call sites beyond these probably follow the same patterns and are worth a search.

Since the intent is no behavioural change, a test should pin down the existing outcomes: with diamonds below a cost, clicking the matching exchange button leaves diamonds and coins untouched and opens the diamond window; with diamonds equal to or above the cost, diamonds drop by exactly that cost and coins rise by the matching reward; and closing the window still triggers one interstitial ad request with placement 1. A clean build with no new warnings is the first check.